Merging two column types is order-dependent today for the date/time family. Merging Date with Time returns whichever type came second. Merging DateTime with DateTimeOffset can drop the offset, depending on argument order. Merge should be symmetric. DateTime with DateTimeOffset should always give DateTimeOffset so offset information is kept. Date with Time should give Varchar, since neither type can hold the other. Inferred schemas should not change when inputs are reordered.

After the numeric special case, the merge returns Varchar when the families differ. Otherwise it returns `Rank[a] <= Rank[b] ? b : a`, so a tie goes to b. In the Rank table Date and Time are both 6, and DateTime and DateTimeOffset are both 7. The doc comment even admits that the result depends on argument order. I fix the two cases differently because they differ in meaning. DateTimeOffset strictly contains DateTime, so I give it its own higher rank, 8. It then wins from either side. It shares 8 with Uuid, but that is harmless because Uuid is in a different family and rank is only compared within one family. Date and Time are not comparable, so I keep them both at 6 and make an equal rank within a family fall back to Varchar. That is symmetric, and it matches what the merge already does across families.

That tie rule means an equal rank now gives Varchar. So I still need to check that an earlier guard in Merge returns early when a equals b. Without it, Date with Date, or Bool with Bool, would fall to Varchar. The doc comment and the family comment need updating to describe the new ranking. Tests should check both argument orders of Date/Time (Varchar) and of DateTime/DateTimeOffset (DateTimeOffset). They should also check that DateTime merged with Date still gives DateTime, and that identical types merge to themselves.